Dialogs across the game hardcode the dimmed alpha used while the pause menu is open (130 in several places), and they hardcode sound cue names like "BackSelection" as string literals. We want each of these defined once and shared, so changing the dim level or a cue name cannot leave screens out of sync.

In this dialog, drawing starts at a transparency of 255 and drops it to a literal 130 when IsPauseMenuEnabled() is true. Other dialogs repeat the same 130, some as 130.0f and some under other variable names. The back-button handler plays its cue by passing the raw string "BackSelection" to Play3DCue. Nothing stops a typo in a cue name from compiling, and the cue simply would not play. Retuning the dim level also means finding every copy of 130.

I point the dim value at a shared constant, Globals.BUTTON_DISABLED_TRANSPARENCY, and the cue at AskMyAvatarGame.AUDIO_STRING__SND_BackSelection. The other dialogs and menus get the same treatment for BackSelection, OptionSelection, OptionNavigation, QuestionEnabled, YES_Button and NO_Button. These constants must hold exactly 130 and the original cue names, so behaviour stays the same. The float assignments still need to compile against the constant's type. A check should confirm that every cue still plays and the paused dim level is unchanged.